On the Arizona fiduciary Schedule K-1 screens, both resident and nonresident, a beneficiary name or "other type" entry that contains characters such as an apostrophe or ampersand (for example "O'BRIEN, JR" or "LEE & SONS, LLC") does not survive a save. The save can fail, or the text comes back changed in the summary grid and the edit fields. Users need these entries stored and shown again exactly as typed, because they appear on filed returns.

On the nonresident K-1 screen, the save path builds `strQueryClause` by joining raw text box values inside single quotes. `az_bene_schk1nr_name` and `az_fid_other_type` go in straight from `txtaz_bene_schk1nr_name.Text` and `txtAzFidOtherType.Text`. An apostrophe in a name closes the quoted value early. The data is queried through `XMLFormConnect`, so characters like `&` probably cause trouble in the stored XML as well. Reading back is unprotected too: the summary grid fills `dgvAZFidSchK1nrSummary` with the plain `az_bene_schk1nr_name` column value.

I'll send both free-text fields through `BraneNo.AddOrRemoveSplChar` with "TOXML" when saving, and through "TOORIGINAL" everywhere they are shown. That means the grid here, and the loaders that fill `txtaz_bene_schk1nr_name` and `txtAzFidOtherType` from columns 21 and 10 in the other nonresident form code. The resident K-1 screen has the same pattern with `az_bene_schk1_name`, so it gets the same pair of calls for the grid, the edit fields and the save. I'm using the existing helper rather than hand-doubling quotes or rewriting the save path around parameters. The helper handles both directions and keeps the change small. The numeric and code fields stay as they are.

Encoding and decoding must be applied in matching pairs. If one display spot is missed, users will see encoded text. If a field is encoded twice, it drifts further on every save. Rows saved before this change hold raw text, so I still need to check that "TOORIGINAL" leaves plain text without encoded sequences unchanged. The tests should type "O'BRIEN, JR" and "LEE & SONS, LLC", save, and then assert that the exact strings appear in the grid's first cell and in the edit fields when the row is opened again. They should cover both the resident and nonresident screens.